Buying a shop product that carries an energy setting puts the player's energy at that product's amount instead of adding to it, so a pack whose energy amount is zero, probably including the small coin pack, can leave the player with no energy. Also, the energy shop's reward video pays out coins (on a 0:30:00 cooldown) when it should restore energy. Players should gain energy from energy offers and never lose it by buying coins.

In UIProduct, when a product's energy block runs, it raises the maximum by energyIncreaseAmount and then calls AddEnergy with energyAmount minus the current Value. The comment says this is on purpose, so energy ends at the amount and a lower amount gives a negative change. That is the bug: a product whose energyAmount is below the current energy pulls it down. I could skip the call when energyAmount is zero, but that keeps the "set to" meaning for real energy products. A video worth 1 energy would then set a player on 4 down to 1. Adding energyAmount directly is the fix that fits every product. I still need to check how AddEnergy treats its false flag and whether it caps at the maximum, since a player at full energy could watch the video.

The energy video now grants 1 energy on a 1:00:00 cooldown with the incentive "Watch a video for 1 energy". That is product data outside this class and needs changing too. The tests should pin down these cases: energy stays at 5 after buying coins_small; spending one energy and watching the video brings it back to 5 while coins stay at 500; once the lock shows "1:00:00", a second click grants nothing and energy stays at 4.